The depreciation report's rate column is wrong. It raises the residual amount (5% of the cost) to a power instead of the residual's share of the cost, so the rate depends on the asset's cost. It often goes negative. The rate should be the usual written-down-value rate for the remaining life.

Right now j is 1 minus (cost × 0.05) raised to 1 over the remaining life in periods of Days. The cost here is v69 plus TDSAmount. That base is an amount in rupees, not a fraction. Once 5% of the cost is above 1, the power is above 1 and the rate comes out negative. Two assets with the same life but different costs also get different rates. The written-down-value rate needs the residual value divided by the cost, raised to 1 over n. I'll put that ratio in the formula as residual over cost. I'm not swapping in a bare 0.05 because the ratio keeps the meaning visible and matches the comment I'm rewriting.

The ratio cancels to 5% for any non-zero cost. When the cost is zero it becomes 0/0, and how that behaves with these field types still needs a look. The depreciation line after it takes the rate as before, so nothing else should need to change. A test should pin down a few things. Two assets with different costs and the same Value_Opb must get the same rate. The rate must lie between 0 and 1. strArr(9) must show it rounded to 2 places by FormatAmount.